The byte-array entry points for deserializing a RandomVectorBehaviour do not read the data as it is actually laid out. This covers the plain, zipped, version-safe and static object forms. The serialized payload begins with a leading string ahead of the fields, and it goes unconsumed, so every field read after it is misaligned. Loading saved data through these overloads should restore the object correctly.

Each byte-array overload here wraps the bytes, or the decompressed bytes for the Zip variants, in a GBufferReader. It then hands that reader straight to the matching reader-based overload: DeserializeBin, DeserializeBinVersionSafe, DeserializeObject or DeserializeObjectVersionSafe. The data produced for this type apparently starts with a string, probably a type or version tag, and the reader-based overloads expect to begin at the first real field. So the first field read picks up the string's bytes instead, and everything after it is shifted.

I will skip that leading string with br.ReadString() in the byte-array wrappers only. The reader-based overloads are probably also called from a parent's deserializer that has already positioned the reader, so putting the skip there would break nested use. All six wrappers need the same line, including both Zip variants, where it happens after decompression. I should confirm that the matching serialize side really writes that string first. A test should round-trip an instance through each byte-array entry point, zipped and not, and check that every field matches.